Several single-statement if blocks in the screen manager control omit braces. This breaks the project's coding style and makes later edits risky, because a line added under the condition could silently run unconditionally. Every conditional body should be explicitly braced, with no behavior change.

Today RegisterScreen, ActionCloseScreen and OnShownScreenChanged each guard a single statement with an unbraced if. In RegisterScreen that is the early return when the screen is already registered. In ActionCloseScreen it is the Close call on Form.ShownScreen. In OnShownScreenChanged it is the two event raises for ActiveScreenChanged and MainScreenShown. The logic is correct, but the brace-less form conflicts with the style rule the project probably enforces. It is also the classic trap where a second statement indented under the if escapes the condition. I am wrapping each body in braces. I am not rewriting the event raises with null-conditional invocation, because that would be a semantic refactor rather than a formatting fix, and I want this to be purely mechanical.

Since behavior must stay identical, I will keep every condition as it is and change nothing else. The other changed files probably get the same treatment and need the same care. Existing tests should still pass unchanged. The checks that matter are that registering a duplicate screen still returns false, that closing with no shown screen does nothing, and that MainScreenShown fires only when the sender is PeldevioApplication.MainScreen.